When a web client opens a session on the statistics application, its edits need to stay private to that session. A web user who changes a setting such as the group-date SQL fragment of the end-of-day list must see the new value, while the shared application copy keeps its original value. Today nothing checks this isolation, so a regression could silently leak one client's changes to every other user.

The tests in this class drive the statistics application through `edvServer` and `app`, keyed by the `S` prefix. As far as I can see, none covers what happens when a web client opens its own session with `OpenSession("jobs8", S + "EDVAPPLI")` and then requests a clone. Setting `SESSIONCLONE` on the web client should fire its ONCHANGING handler. That handler runs `CLONE` from the application scope into the client scope `.{CLIENTS}.jobs8`, and `edvServer.Info` reports that trace, so I can assert its exact text.

The test will first switch the application on and record the shared value of `FINJOURNEE.LISTE.SQLSELECT.GROUPDATE`. It then clones and writes "y" through the web client. Reading the value back through the client should return "y", and `app` should still hold the recorded shared value. This pins down two things at once: the clone happened, and writes go to the copy, not to the original. Opening a session probably changes the server's current client, so a finally block puts `edvServer.Client` back to `app.Client`. That keeps later tests from running against the web session.